The live-ops test suite does not yet cover scenario C8. In C8 the player loses the internet connection while playing a Global Assault mission. The expected behaviour is that the mission is abandoned and the lost-connection popup appears. The mission's failure payout is recorded and the win streak resets. Tapping OK pays that soft currency and returns the player to the front end. This path touches rewards and stats, so a regression here could silently cost players currency or corrupt their streak. It needs an end-to-end test alongside the other scenarios.

The suite already drives Global Assault through a helper that opens the event screen. It also has C9 and the earlier scenarios, but nothing exercises dropping connectivity mid-mission. I want a test that follows the real flow. It taps the Easy mission's play button under the event's missions grid and waits for Mission01 to load with a player and at least one enemy. Then it flips EngineHost.InternetReachability to NotReachable. Waiting for actual combat matters because an earlier cut would probably test a different path, such as a failed launch, not an abandoned mission.

The test then waits for the PVEEventsError popup's OK button under the hub. At that point it checks that lastMissionReward.reason is Failure_NoInternetPVE. It also checks that pveWinningStreak, which I seed at 2 so the reset is visible, is now 0, and that pveLoosingCount is 1. The currency check has to take a snapshot of softCurrency before tapping OK. The expected gain is then the reward's own sc value, not a hard-coded number. That keeps the test tied to whatever the failure payout is configured to be. It also pins down that the payout arrives on OK and not earlier.

Last, the test waits until the loaded level is Home and the current game mode is FrontEnd, so I know the "goes back" half happens as well. The waits use generous frame budgets: 6000 for loading and the popup, 4000 for the return. The reachability override is probably reset when the run is disposed, but that still needs a look so the next tests start online.